Team matches built from a setup config get an inconsistent state version. A plain match without distant fortify or draft aid is stamped as the older version 6, so features that key on the version behave unevenly. Also, a combat-card prototype match does not turn on skill dice in its state, even though it is stamped at the skill-dice version. Every new match should carry a current version, and prototype matches should always have skill dice on.

Right now the version is chosen in three steps. It is 8 when either allowSkillDice or isCombatCardPrototype is set. Otherwise it is 7 if allowDistantFortify or allowDraftAid is set. Otherwise it falls back to 6. Meanwhile the state's allowSkillDice simply copies config.allowSkillDice. So a prototype match ends up at version 8 with skill dice off. I'm flattening the non-8 case to always give 7, which removes the version 6 path for new matches. I'm also OR-ing isCombatCardPrototype into allowSkillDice, so the state flag matches the version rule.

I'm keeping the fortify and draft-aid flags as they are; only the version number stops depending on them. Anything that still reads a version-6 state should probably be checked. That includes loading saves, online sync, and version checks elsewhere. Tests should cover four cases: a default match gets version 7, a fortify-only match gets 7, a prototype match gets 8 with allowSkillDice true, and a skill-dice-only match gets 8.